In the Format Image dialog the left axis can still open on a scale it cannot use. If a window's axis was last set to sample depth, trace time or trace distance, and that choice's radio button is now disabled for this file (for example when the header gives no usable value behind it), the dialog loads that scale's settings anyway. The checked radio button can then disagree with the scale actually in effect. The axis should fall back to sample or trace numbers, with the matching button checked, so the dialog and the plotted axis always agree.

The left-axis setup picks a branch from winAxisLeft.ScaleType. On the sample side it tests for sampleTime, then for sampleDepthM or sampleDepthF, then elevation, and everything else goes to a final else. That else forces ScaleType to sampleIndex and loads the AutoSampleIndex flags. On the trace side it tests for traceTime, then traceDistanceM or traceDistanceF, and otherwise forces traceIndex. Each branch copies the stored Auto flags into the checkboxes and writes MajorTickInterval and NumMinorTicks from that scale's stored values. None of these tests asks whether the dialog lets the user pick that scale right now.

That is where it goes wrong. The radio buttons for depth, trace time and trace distance can be disabled. I infer this happens when the file lacks the data behind them, such as a dielectric for depth or positions for distance, but the enabling code still needs a look. A ScaleType left over from earlier still matches its branch. So the axis gets depth ticks or distance ticks while the user cannot select or even see that scale. Separately, the fallback branches change ScaleType but never check a radio button, so whatever button was checked before stays checked.

My fix adds the button's Enabled state to each of those three conditions: axisLeftScaleSampleDepthRadioButton, axisLeftScaleTraceTimeRadioButton and axisLeftScaleTraceDistanceRadioButton. An unusable scale then falls through to the index fallback. I am not adding a separate pre-pass that resets ScaleType, because the existing else branches already exist to normalise anything unexpected, and their comments say so. Reusing them keeps one place that decides the fallback. In both fallbacks I also check axisLeftScaleSampleNumberRadioButton or axisLeftScaleTraceNumberRadioButton, so the UI follows the forced type. I update the sample fallback's comment to say "a usable depth". The sampleTime and elevation conditions stay as they are, since I have no gating for them here. Checking the button may fire its CheckedChanged handler, and I still need to confirm that handler does nothing harmful while setup is in progress.

The right axis has the same structure and needs the same edits against its axisRightScale buttons, with ScaleTypeForSamplesRightOrTop playing the role that ScaleTypeForSamplesLeftOrBottom plays on the left. I will make both changes together so the two axes behave alike. Order matters in one place: Enabled has to be set before this setup runs, or the check reads a stale state. The fallbacks also assign ScaleType before checking the button, so any handler that reads ScaleType sees the index type.

For tests, the FormatImageForm test helper needs a way to write the header's dielectric so a file can be opened with none. One case should open such a file with the left or right axis set to sample depth, open the dialog, and assert that ScaleType becomes sampleIndex and the sample-number button is checked. A matching trace case should open a file without positions and assert traceIndex with the trace-number button checked. A control case with a valid dielectric should show depth is kept.